The scene-test base class can build a player and guards, but not the other actors the game relies on. Tests cannot yet place a civilian NPC that flees to safe points, a bare position marker for those points, or a character holding a working gun. Without them, behaviours such as armed guards aiming, firing at and hurting the player go unchecked. The base class should offer short ways to set these up.

The base class already builds a body with a collider through Body and Child, and creates enemies with a HealthManager and hit check. It has no way to make a non-hostile NPC or to give anyone a weapon. The guard tests I want next need an armed guard. They drive its Animator ("Aim", "Fire") and check that a shot lowers the player's health and that lastTarget is recorded. So I need a weapon setup close to the real prefab. That means a WeaponManagerScript with enemyTags, plus "NPC" in captiveTags. It needs a WeaponScript on a child gun lifted one unit, with an AudioSource, a fire sound and an inactive MuzzleFlash child, because the firing code probably touches all of these.

For bystanders, NPCScript likely needs an Animator, a HealthManager, a NavMeshAgent, AICharacterControl, a Rigidbody and an AudioSource. It also needs gameManager, a blood particle object, hit audio and safe points. Point gives a bare transform at (x, 0, z) for those safe points. I take the targets as params so tests can list them inline.

While writing the guard tests, I found that EnemyAI reads animator in OnEnable before Start has assigned it, so that has to be fetched there as well. The reachability check was also inverted. A test should pin down the three-shot burst, the facing, and the damage of 25.